The test class for the wall, slope and soil rules checks a pressure diagram's resultant and the slip surface's base under a point, but nothing covers the wall's moment and shear envelopes or the choice of strength band from a slice base's direction. These rules feed the reported design values and the slope job's soil strengths, so a slip in sign, scaling or angle handling would pass unnoticed. I want tests that call these rules the way the program does and fix their current results on small hand-checked cases, so that any later rework cannot quietly change them.

The class already builds a small wall with its helper, sets pressures, and asserts on what the wall returns. The envelope and band rules sit beside these, with no test of their own. The class's opening comment lists what it covers, so I extend it to mention the envelopes and the strength band. The tests should stay in the same style: call the routines with the argument forms the program uses and check numbers I can work out by hand.

For the envelopes I build the wall on EL 10, 8 and 6, items 2 apart. I put moments on nodes 1 and 2 for two stages and call SetEnvelopeMoments with -1 for both stage bounds, per unit width, with no factor. As the program reads it, the envelope starts at 0, takes -M at each node and divides by the spacing. Node 1 then sees 15 and -10, and node 2 sees -5 and 20. The maximums come out as 0, 15 and 20, and the minimums as 0, -10 and -5. Node 0 stays at 0, and that pins the zero start. For shear I set ShearI on element 1 in stage 0 to -6 and ShearJ on element 1 in stage 1 to 4, then expect 0, 3 and 0. That result fixes both the absolute value and the division by spacing. It also fixes which node each element-end value lands on, which is the detail most likely to drift in a rework. I then run only the second stage, per item. That gives a maximum of 40 at node 2 and a minimum of -20 at node 1, so the stage bounds and the per-item switch are each checked and not just the combined case.

For the band I build an AngleBand of 0 to 45 degrees. The meaning of the other three constructor arguments does not matter to these checks. An angle of 30 falls inside the band and 100 falls outside. An angle of -330 must also fall inside, which shows the angle is brought into 0 to 360 before the comparison. The subtle case is 200, the direction opposite 20. It counts as inside while IsEnabled is at its default, and outside once that flag is cleared. The flag's name does not make plain that it governs the opposite direction, so asserting both states is the clearest way to record what it does.

No production code has to change for these tests. If an assertion fails, the fault is in my hand arithmetic or in the rule itself, and I would check which before adjusting anything.